The achievement filter ignores rank. The filter list holds one entry per achievement and rank, and a replay now passes if it has the achievement at any rank. Ticking only one rank of a ranked medal should keep just the replays where the player earned that rank.

The achievement check in the replay filter runs only when FilterAchievements is set. It passes a replay if any entry in filtersettings.Achievements that passes the filter has an ID that some achievement in r.Player.Achievements also has. The entries are keyed by both ID and Rank, so a passing entry for one rank also admits a replay that holds the same medal at a different rank. Unticking a rank therefore does nothing while any other rank of that medal stays ticked.

The fix is to require both fields inside the inner Any: matching ID, and the player achievement's NumericalValue equal to the entry's Rank. I keep the outer structure and the FilterAchievements guard as they are. I still need to check that NumericalValue holds the rank for ranked medals. For unranked achievements, whatever Rank the filter entries carry has to equal what the parser stores, or those achievements will never match. A test should pin down both cases: a replay with rank 2 fails when only rank 1 passes, and an unranked achievement still matches.